With more than one LCD device dashboard open, the tree-view localisation entries collide. The entries are keyed by the name of the first display created, and every later display reuses those keys, so each one overwrites the text the previous display registered. Only the last display's strings survive, and the other displays show the wrong labels. Each device dashboard should keep its own localisation entries, so that opening several displays leaves every display's tree labels intact.

The three tree-text localisation keys in DB_DeviceLCD2 (advTreeTextRootLeafKey, advTreeTextRootSubAttributesLeafKey, advTreeTextRootSubColourCorrectionLeafKey) are static fields. The doc comment says they are built once, by the first instance, from that instance's name. Later, the code that registers text calls iDBForm.AddLocalisation through DB_DeviceLCD2.<key>. So every instance registers its own strings under the same three keys, and each call replaces what the previous display set. The text values themselves are instance fields (advTreeTextRootLeaf and the others). Only the keys are shared, and that sharing is the whole problem.

The fix is to make the three keys instance fields, reference them through this in the AddLocalisation calls, and rewrite the doc comment to say the keys are per instance. I could instead keep static storage and index it by display name, but that adds bookkeeping and cleanup for something an instance field does naturally, since each key is already derived from the instance's name.

Other code needs attention too. Wherever the keys are constructed, probably in the constructor or an init method, there is likely a guard such as a null check that builds them only once. That guard has to go, so every instance builds its own keys from its own name. Any remaining DB_DeviceLCD2.<key> static access will stop compiling and needs switching to this. I should also check that nothing reads these keys before they are assigned. DB_DeviceLCD2.stringHolder stays static and is outside this fix. A test should create two displays with different names and check that each display's three keys are distinct and still resolve to the text it registered after the second display is built.